The test project has two copies of the same "these strings appear in this order in the output" check. SemibotTests has a private InOrder. DeathTests has an internal one, and DiagnosticsTests reaches into DeathTests to call it. The two copies also word their failure messages differently. I want one shared ordered-output assertion that every test class uses, so failures read the same everywhere. No test class should borrow a helper from another test class. What each test checks must not change. This matters because more scenario tests are coming and the copies would keep multiplying.

Today the ordered check exists twice. SemibotTests has a private static InOrder. It walks the expected lines, finds each with an ordinal IndexOf starting at a moving offset, and asserts with the message "missing (in order): {line}" followed by the full output. DeathTests has an internal static InOrder with the same logic. Its message says "'{part}' is missing after position {at}:" followed by the output. DiagnosticsTests has no helper of its own and calls DeathTests.InOrder. The logic matches, but the copies drift in wording, and one test class depends on another for a utility.

The natural home is Host. It is already the internal static class every test uses to run the host example and collect stdout plus stderr. Putting InOrder there beside Run means every test reaches it as Host.InOrder. I could have left the helper in DeathTests and pointed SemibotTests at it, since DiagnosticsTests already does that. But that keeps a scenario class acting as a utility bag. The "after position" message is also the more useful of the two, because it tells me where the search stopped. So the shared version keeps the DeathTests wording and comment. It uses System.StringComparison.Ordinal fully qualified, which keeps it independent of Host's using directives.

The semantics stay exactly the same. After a match, the search offset moves to just past the matched text, so overlapping or repeated fragments must appear again later to count. A fragment that spans a newline, like "screen:\n  nothing special", still works because IndexOf doesn't care about lines. Calling with a single part turns into a plain Contains with a better message, which DiagnosticsTests already relies on. Only the failure message changes for the Semibot tests, and only when a test fails. Passing tests are unaffected.

The rest is mechanical. I remove the private helper from SemibotTests and change its five call sites to Host.InOrder. Those cover the roam-and-carry scenario, the player taking the statue back, the hurt-zone tumble and gun sequence, the second hit in GunIdle, and the thrown statue. I remove the helper from DeathTests and update its two calls. I switch every DeathTests.InOrder in DiagnosticsTests to Host.InOrder. DiagnosticsTests still uses DeathTests.Start as a script prefix. That stays, since it is scenario data rather than a helper. Once the helper is gone, DeathTests probably no longer needs any using directive that it had only for StringComparison; that still needs a look, but an unused using wouldn't break the build anyway.

I should check that no other test file calls DeathTests.InOrder or defines yet another local copy. A build will catch any missed reference, because the DeathTests member will no longer exist.

No new test is needed. The existing suites are the proof: every call site should pass unchanged after the move. If one fails, it points to a mistake in the move, not a behaviour change in the mimic.